The ride panel's actions do nothing. Clicking feed, auto-feed, use ride stone, change displayed appearance, or activate a fashion sends no request to the server, so the player gets no exp, grade or look change back. These sender methods need to actually call the server, and each reply needs to be handled so the panel updates. For example, a feed should move exp from 50/200 to 80/200.

In RideProxy the sender methods sBreedRide, sAutoBreedRide, sUseRideStone and sChangeShow have empty bodies. sActiveFashion builds an Int with the ride id and then drops it. Only changeState and getRideInfo have response handlers wired on C2URide in the constructor, so there is nothing for the other replies to reach. The fix is to have each sender call the matching async RPC on C2URide. Feed and auto-feed pass the configured level-up item, RideManager.GetInstance().levelUpItem, parsed into a Double. The stone passes its itemId. The show change passes showGrade cast to int. The fashion activation passes the Int it already builds. All of them use the same 10 second timeout as the other calls. I also register breedRide_response, autoBreedRide_response, useRideStone_response, changeShow_response and activateRideHuanHua_response to rBreedRide, rAutoBreedRide, rUseRideStone, rChangeShow and rActiveFashion. I still need to check that those handlers exist with matching signatures.

One edge case: double.Parse on levelUpItem throws if the config value is empty or not numeric. I'm relying on the config being loaded before the panel opens, and that needs a look. The UI test should click BtnBreed on the ride panel and confirm that "call C2URide.1" goes out. It should also confirm the panel's exp goes from 50/200 to 80/200 after the pushed Ride arrives. That shows the request is sent and the ride data the server pushes back reaches the panel.